Several methods in the CAN communication code name their CAN frame variables "Document" and "Document_result", and a hex string "HexValueDoc". These are SDO request and reply frames sent to and read from the battery, not documents, so the names mislead anyone reading or debugging the protocol code. I want these variables named for what they hold, and named the same way in every method, so the request/reply flow is easy to follow. Behaviour must not change: the same bytes go out, the same replies are accepted, and the same values and error codes come back.

Each of these methods follows the same pattern. It builds a TPCANMsg with ID 0x601, LEN 8 and a standard message type, and fills the eight DATA bytes with an SDO command. Most use 0x40 for an upload request. The routine that clears the error slots uses 0x2F for a one-byte download. The frame is sent with PCANBasic.Write by ref, and replies are polled with PCANBasic.Read into an out variable, then checked against "581h" (and "481h" in the general reader). The request variable is called Document throughout, the reply Document_result, and in the general reader the intermediate hex text is HexValueDoc.

Nothing is functionally wrong. The problem is that the names contradict the type and the comments around them. The type is TPCANMsg, and the log text speaks of "CAN-Nachricht" and "Error sending CAN message". A reader who meets Document has to stop and work out that it is just the outgoing frame. When the same word appears in four methods, it looks like a concept with its own meaning, which it is not.

I will rename Document to Message, Document_result to Message_result, and HexValueDoc to HexValueMsg. This matches TPCANMsg and the existing log wording, and it keeps the _result suffix the code already uses, so the pairing of request and reply stays obvious. I also considered splitting the names into request and response. That would be a bigger vocabulary change and would not fit the _result convention already used everywhere, so a straight word swap is the smaller and more predictable edit. The rename must be done in every method that uses the pattern: the general SDO reader, the error-code reader for index 0x2018, the error-counter reader for index 0x201A, and the loop that writes zeros to subindices 1 through 16 of 0x2018. If I leave one behind, the naming stays mixed.

A local named Message could shadow a member or type of the same name. I still need to check whether the containing class or its base has a Message member, and whether a Message type is imported by a using directive. In C#, a local declared as "TPCANMsg Message" and used in expressions such as "ref Message" or "Message.DATA[0]" binds to the local. So even if a Message type is imported, these uses should compile. The real risk is a later line in the same method that means the type or member and now silently refers to the local, which is why I check. The names only matter inside each method, so no other file should need to change. Any reflection or logging that prints variable names would be unusual here, but I will search the project for the old identifiers to confirm nothing else refers to them.

All the byte assignments, the Convert.ToByte calls that throw outside 0..255, the index and subindex echo checks, the 0x80 abort handling, and the little-endian parsing stay exactly as they are. Only the identifier changes, so the logic of the retry and drain loops is untouched.

For verification, the project must build cleanly with no leftover references to the old names. A test, if one can wrap the PCANBasic calls, should pin down two things: a read of index 0x2100 subindex 3 still sends 40 00 21 03 00 00 00 00, and a matching 0x581 reply still yields the same parsed value, while an 0x80 abort still returns -1. The error-code and error-counter readers should likewise still return 0 on an abort.